After a service is deleted from the services form, creating a new one can reuse a code that another service still holds. Saving it then overwrites that existing service instead of adding a row. A new service must always get an unused code, and saving it again must update that same row. This matters because otherwise user data is silently lost.

The rules fixture already checks the proposed code on an empty table, where "1" is expected. It does not check a table with gaps. My guess is that the form proposes the next code from the row count rather than from the highest id. With the seeded services, deleting one leaves five rows while the highest id is still 6, so a count-based proposal lands on 6. Accepting would then write over Manicura. The proposal needs to be one past the largest existing id. That also still gives "1" on an empty table, so the existing test keeps its meaning. I still need to confirm where the form computes the code before changing it.

The test should pin down the whole table, not just the text boxes, since the damage only shows in the stored rows. It deletes the current service, adds "Peinado" at 20, and checks that the name stays in the form. It then changes the price to 22 and accepts again. Every original row except the deleted id 2 must be intact, and Peinado must appear exactly once, as id 7 with the price 22. That second accept proves an edit updates the new row and does not insert a duplicate. I also extend the fixture's header comment to mention this rule.